String column lengths across the Production entities are hard-coded as bare numbers. Names use 256, codes use 64, and remarks and free-text fields use 1024, each repeated on every property. The pouring order entity alone carries many of these literals. Nothing ties them together, so a change to the standard length for names or remarks means finding every occurrence by hand, and entities can drift apart unnoticed. The Production module needs one shared definition for these length categories. Every entity, including the pouring order, should use it, and the effective limits should stay as they are today.

The pouring order entity currently puts literal MaxLength attributes on its string properties. Name and WorkerName use 256, Code uses 64, and Remark, QualityRemark, SecurityRemark, Onsite and Slump each use 1024. The same three numbers are repeated across the other Production entities: area types, areas, orders, process settings, order items, inspections, component type info, inspection framework and components. The numbers mean something ("a name", "a code", "free text"), but that meaning lives only in convention.

I plan to route each of these through named constants on ProductionDbProperties: MaxLength_Name, MaxLength_Code and MaxLength_Text. I will replace the literals by category, not by number. Slump and Onsite are free-text recordings, so they go to MaxLength_Text, the same as the remark fields. WorkerName is a person's name, so it takes MaxLength_Name. Those constants need to exist on ProductionDbProperties, and I still need to confirm how it is declared there. They have to be const so they are valid in attribute arguments. Their values must be 256, 64 and 1024 so the schema does not change. If any of them differ, EF will generate a migration that alters column sizes, and that is exactly what this refactor must avoid. The inspection framework's Position fields stay at a literal 256 for now. They are positions, not names, so I will not force them into the name category without a separate decision.

The check is simple. After this change, adding a migration should produce an empty diff for these tables. A small test could also assert the three constant values directly, so that changing one of them becomes a deliberate, visible act instead of an accidental schema change. I will also search the module for remaining 256, 64 and 1024 literals in MaxLength attributes to see whether any were missed.